In the due-time check, the variable holding the time left before a task is due is called msUntilDue, yet it holds seconds. A comment is needed just to explain the mismatch. The name should say what the value is, so the minutes and warning-window logic reads correctly and is not later misused as milliseconds.

The code converts localNow to Obnolia2 milliseconds and subtracts it from this.Task.dueDateTime. It then divides by 1000 and stores the result in msUntilDue. Because the name says milliseconds, a comment has to warn that the value is really seconds. The next step divides by 60 to get minUntilDue, which is correct only for seconds. A reader who trusted the name would expect a division by 60000 and might "fix" working code. I want to rename the variable to secUntilDue and delete the comment, since the name now carries that information. I prefer this to storing true milliseconds and dividing by 60000, because that would change the arithmetic for no gain.

Behaviour stays exactly the same. The positive-only check, the 30-minute warning bound and the example in the comment (1500 seconds giving 25 minutes) are untouched. The variable is local, so the rename should not affect callers, though a quick search for other uses is worth doing. A test should pin down that 1500 seconds left produces "Only 25 minutes left" and that a past due time produces no warning.